A gacha test that checks how an exhausted special button behaves also asserts that the client-side check reports a LIMIT_NUMBER error. That assertion couples the test to local validation details. The test should cover only the observable outcome: the play count reaching zero and the server refusing the draw.

Today the test draws "Recommended/Special" until button 3 of gacha 1 reports canPlayCounts of 0. Next it builds a GachaData.CheckResultData, calls CheckGachaExec with CONDITIONTYPE.SALE and asserts false with errType LIMIT_NUMBER. After that it sends RequestOrderGachaV2Result with isSale = 1 and expects CardFlow.Refused on "gachanew/draw_gacha". The middle step pins how the client's pre-check classifies the failure. That is an internal detail that can change without affecting what the player sees. The server refusal and the zero count already capture the real contract.

I'm dropping those three lines and keeping the rest of the test. Changing the expected error type instead would still tie the test to the pre-check, which is the coupling I want gone. The remaining assertions still pin the important edge case: the count goes from 1 to 0 after one draw, and a further sale-mode request is refused. Nothing else needs to change.